When an absence is entered for a single day (the period selector set to its second option), the check that every day has a shift model still reads the "to" date field. That field can be empty or stale. The check should cover only the chosen day. Otherwise a valid single-day absence can be rejected, or an invalid one accepted.

Today CheckaufSchicht checks one thing: if both ucDateVon and ucDateBis hold values and Von is not after Bis, it asks personal.SchichtZugeordnet for that range and throws if a day has no shift model. When cobZeitraum.SelectedIndex is 1, the entry is probably a single day and only the Von date is meaningful. The Bis control still gets read, though. If it is empty, the check is skipped silently. If it holds an old value, the check runs over the wrong range, or is skipped when Bis falls before Von.

I'll work out an effective end date once. For index 1 it is ucDateVon's value, and otherwise it is ucDateBis's value. That date replaces Bis in the null check, the ordering check and the SchichtZugeordnet call. I'd rather do this than clear or sync the Bis control, because this check should not change UI state. Other places that read ucDateBis may need the same treatment and still need a look. Tests should cover three cases: a single-day entry with an empty or earlier Bis still throws when that day lacks a shift; it passes when the day has one; and range mode behaves as before.